The leasing report is currently listed twice in the report list: once as a node in the reports tree, under the sales-by-family folder, and once among the accounting types. It belongs only with the accounting types, where users pick its type. The duplicate tree entry clutters the tree and gives a second, inconsistent way to open the same report. I want it offered only as an accounting type. Generating its empty data source from that accounting type should still give the current year's contracts, with the extension type set to 1.

Right now `ReportListViewModel` does two things with this report. It puts a `ReportNode` in `ReportsTree` under `ReportId`, named with the report title, parented to the node found by "txoHVdI0JC", with type 1 and the extension Guid as its version. It also lists a single accounting type with the same type, title and Guid. The test `ReportList_ShowsTheLeasingReportUnderSalesByFamily_AndOffersItsType` checks both. The empty-data-source test reaches the report through `ReportsTree.Find(ReportId)`, which is the tree entry I want to drop.

I am taking the report out of the tree and keeping the accounting-type entry, so the type becomes the only way in. That means the empty data source has to be built from the accounting type itself. `GenerateEmptyDataSource` probably needs to accept that type, or a node built from it. I still need to check how the view model and the extension registration produce the tree node, and then remove that registration instead of just hiding the node. Once nothing in this test file uses `ReportNode`, the `ReportArchitecture` using is no longer needed. The tree-placement test goes away because the behaviour it checks is no longer wanted.

The empty-data-source test should call `vm.AccountingTypes.Single()` and check three things: `SelectedYear` is today's year, `ExtensionType` is 1, and the contract codes are exactly "CT1". Using `Single()` also pins that exactly one accounting type is offered. It may also be worth checking that `ReportsTree.Find(ReportId)` no longer returns a node, so the tree entry cannot quietly come back.